Loading a user's risk profile does not give the right enable/disable status for the receive, send, deposit and withdraw limits. Each status value read from the database is parsed against the transaction-type enumeration rather than the enable/disable enumeration. Depending on what the column holds, the load either fails or yields a status that matches only by chance. Each of the four limit blocks should report the status stored for it, using the enable/disable values. Limit checks depend on this, so a wrong or failed status read undermines per-transaction, daily and overall enforcement.

The risk-loading code walks a data reader row and fills a user risk object. Balance and Pending come from columns 4 and 5. Then come four blocks of the same shape for oRecv, oSend, oDeposit and oWithdraw. Each block begins with a status column at 6, 12, 18 and 24, followed by the per-transaction limit, the daily limit, the current daily amount, the overall limit and the current overall amount. Every status is read with Enum.Parse(typeof(CMT_TRANS_TYPE), ...) and the result is cast to ENABLE_DISABLE. The enum named in the parse is not the enum being assigned.

That mismatch is the whole bug. Enum.Parse resolves the string against CMT_TRANS_TYPE's members. If the column stores member names in the ENABLE_DISABLE style, they probably do not exist in CMT_TRANS_TYPE and the parse throws, so the whole risk load fails. If the column stores numbers, the parse gives back a boxed CMT_TRANS_TYPE. Whether casting that to ENABLE_DISABLE succeeds depends on the runtime's unboxing rules and the two enums' underlying types. Either way the result is correct only by accident. The copy-paste explains why all four blocks share it.

There are other ways to fix it. I could convert the column to an int and cast it, or use the generic TryParse with a fallback. Casting from an int would break if the column holds names. TryParse with a default would quietly replace bad data with a status, which is worse for limit enforcement than a loud failure. The smallest and clearest fix is to keep Enum.Parse and pass typeof(ENABLE_DISABLE). That accepts names and numeric strings alike, returns a boxed ENABLE_DISABLE so the cast is exact, and leaves the behaviour on bad input as it is today. I apply it identically to all four status reads. The limit and current-amount reads around them stay untouched.

Some edge cases carry over unchanged. A null status column becomes an empty string through ToString, and Enum.Parse still throws on that, as it does now. A numeric value outside the defined ENABLE_DISABLE members still parses into an undefined enum value, because Enum.Parse does not validate numbers. I am not adding validation here. Whether nulls can actually reach these columns needs a look at the schema and the stored procedure or query that feeds this reader.

This goes alongside related wallet fixes. The manual receipt insert should record a fixed deposit type instead of a return flag. The cash-card insert should run as a non-query instead of opening a reader. The v2 account snapshot should take its closing balance from the first snapshot on or after the end date, falling back to the live balance. None of these touch the status parsing, but they belong to the same pass over places where a value is stored or read under the wrong meaning.

A test should save a user with known statuses in each of the four blocks, ideally different across blocks, then load the risk profile. It should assert that oRecv, oSend, oDeposit and oWithdraw each carry their own Lmt_Stat.Status. That pins both the enum type and the column offsets. It should also confirm that loading does not throw for each ENABLE_DISABLE value as the database actually stores it.